When the curve editor is used with InputType 1 or 3, clicking or dragging on the 2D curve leaves the value range at zero instead of the proper scale. Types 1 and 3 should get the same Y limits as types 2 and 4, so their curves can be edited correctly.

Both mouse handlers that turn a click position into a curve value, the click path and the drag path, read the Y from cuv2D.GetYValue and then pick max and min from InputType. Today only type 2 gets the 0–10000 range and only type 4 gets the 4000–20000 range. Every other type falls through with max and min both still 0. So for types 1 and 3 any clamping or scaling that uses those bounds collapses the value, probably to zero. Types 1 and 3 are probably the same kinds of input as 2 and 4 and share their scales, though I should confirm what each type number means.

The smallest fix is to widen the two conditions to cover 1 with 2 and 3 with 4. A lookup helper would be tidier, but the block is copied in two places and small, so I'll change both spots the same way. I won't touch the fall-through for other types. A test should check that types 1 and 3, on both click and drag, produce values within 0–10000 and 4000–20000.